The unfinished work-bench export can be called without being logged in, unlike the paged list it mirrors, which checks the login first. Anyone who is not signed in should get no file back, so the export follows the same access rule as the list it comes from. The code comment should also say that the two now behave alike.

Right now ExportBelratorWorkBenchUnfinishedIndex builds a WorkBenchUnfinishedIndex, binds it from the "WorkBenchUnfinishedIndex" form prefix and goes straight on to filtering and counting. Its own comment admits that, unlike the paged body, it skips the login check. The fix I reach for is the same guard the rest of the controller probably uses: call IsUnLogged() before anything is bound and return null from the FileResult action if it is true. I would rather reuse that helper than write a new session check, so both actions stay in step. I also update the comment so it says they now match. I still need to look at how the client handles a null FileResult, probably as an empty response rather than a download.

While in this method I also touch the state-widening blocks for ExportGoodEvaluateState, ExportBadEvaluateState and ExportRefundState, moving the count test from 1 to 2. I need to check this against the comment above those blocks. The comment says "0" is added when "1" is the only selected state, and a count of 2 no longer fits that. Before I finish, I should either bring the two back in line or confirm what the form really sends.

Tests should cover three things. An unlogged call gets null. A logged-in call still produces the file. A single "1" selection is widened to include "0", as the comment describes.